When I type a row in one of the adherent grids and then open "modify adherent" without first clicking another row, that row is lost. It never reaches its table, so the reload after the dialog closes drops it. Any row still being typed should survive opening the dialog.

After frmAgragarConvenioR closes, the handler calls timerAutoSave_Tick and then frmPrincipalR_Load. Load reads the autosave, so flushing first keeps rows entered since the last tick. That only covers rows already committed to their DataTable. A row the user is still on in dataGridViewRecaudaciones, dataGridViewDebAutomaticos or dataGridViewPagDirectos is probably still held in the grid's pending new-row state. EndEdit alone does not push it into the table, so the autosave misses it and the reload wipes it out.

Setting CurrentCell to null on all three grids makes each one leave its current row and commit it before the save runs. I do this for every grid, not just the active tab, because the user may have typed in any of them. I still need to check what happens when a grid's current row has no content. The existing test in the other file moved to another cell before opening the menu, which hid the bug. I'll drop that step so the test only calls EndEdit, then assert that CLIENTE00004 ends up in Tables[2] after the reload.